Every time a set's background is shown, another handler is added to the background image's Loaded event, and none are ever removed. These handlers pile up on the same image and all fire on each load. Only a single handler should ever be attached, no matter how often sets are switched.

Right now, showing a set sets _pendingLoad to true and then subscribes an anonymous lambda to _backgroundImage.Loaded that clears the flag. The same image instance is reused for every set, so each switch adds one more delegate. A lambda also cannot be unsubscribed, because a new lambda is not the same delegate as the old one. The flag still ends up false, but the invocation list keeps growing, and each closure captures the view for the image's whole lifetime.

I'm moving the body into a named method, OnBackgroundLoaded(bool), and doing an unsubscribe right before the subscribe. Removing a handler that was never added does nothing, so the first call is fine, and every later call still leaves exactly one handler. I could subscribe once at construction time instead, but keeping it next to the _pendingLoad and Url assignments keeps the logic in one place. A test should switch sets several times and check that Loaded calls the handler only once per load, and that _pendingLoad goes back to false afterwards.